The span accessors on the geometry FlatBuffers structs return the wrong amount of data. These are GetVerticesAs, GetPointsAs, GetCoordAs, GetStationsAs and GetUvsAs. Each one reinterprets a struct vector such as vertices or pillar coordinates as Span<T>, but the span covers only a fraction of the real vector. Mesh, point-set, polyline, pillar-grid, grid-surface, borehole and UV data therefore come out truncated when read this way. The accessors should cover every element of the vector. When the field is absent they should give an empty span. Callers need this to get zero-copy access to the full geometry.

Today each accessor calls the table's __vector_as_arraysegment with the field's vtable offset and hands the nullable ArraySegment<byte> to VectorSpan.As. That method casts the bytes to T with MemoryMarshal.Cast, and a missing field falls back to a default segment. The runtime helper computes the segment length from the vector's element count, not its byte size. For these struct vectors the segment therefore ends far too early. Casting that short run of bytes to a multi-byte T yields only a fraction of the elements.

The helper cannot be called with different arguments, so I will build the segment myself. I'll change VectorSpan.As to take the Table and field offset directly. It looks up __offset, and when that is zero it returns Span<T>.Empty. Otherwise it asks the ByteBuffer for a segment starting at __vector(o) with a length of __vector_len(o) times Marshal.SizeOf<T>(). This keeps all the byte arithmetic in one place instead of every accessor. I'll leave a comment saying why the runtime helper isn't used, so nobody reverts to it.

One subtlety: the byte length now depends on the caller's T. It is only right if T's marshalled size equals the schema element's size. A caller that picks a smaller or larger T gets a span that is too short, or one that reaches past the vector. That is the existing contract of these "As" accessors, but it's worth keeping in mind. Marshal.SizeOf can also differ from the unmanaged size for some types. The element types meant here are plain vector structs, probably blittable.

All call sites need updating to pass __p and the offset. That covers Trimesh, PointSet, Polyline, GridMeshSurface, XyzBorehole (offset 4), PillarGrid (offset 8), and TexturedTrimesh's GetUvsAs in its own namespace (offset 8). A test should build a buffer with a known number of vertices, read it back through GetVerticesAs for a matching struct type, and assert the span length equals the element count with matching values. A second test should check that an absent vector yields an empty span.